GameWindow contains copy-paste leftovers. During setup the right button sprite's color is assigned twice with the same value. When hiding the game-over UI, the single-player game-over objects are deactivated in two identical back-to-back loops. The redundancy should go without any visible behavior changing, so the window code is easier to read and maintain.

In GameWindow's setup, rightButtonSprite.color gets a white Color with alpha startBtnA. Then leftButtonSprite gets the same color, and rightButtonSprite is assigned again with exactly the same value. Later, where the game-over GUI is hidden, two consecutive loops walk gameOverGuiSinglePlayer and call SetActiveRecursively(false) on every element. Both are harmless duplicates, most likely from copy-paste. Since the second pass writes the same value or deactivates objects that are already inactive, deleting one copy changes nothing.

I'll keep the first color assignment and one of the two loops and drop the rest. I won't reorder anything or fold the loops into a helper. This is pure tidying, alongside similar cleanups elsewhere such as a doubled semicolon, a trailing return and empty constructors. A test should pin down that after setup both button sprites have alpha startBtnA. It should also check that on hide, every gameOverGui and gameOverGuiSinglePlayer element ends up inactive.